The crafting panel is built as a hidden stand-alone panel in the main menu, but crafting belongs with a zoomed card: it should sit under that card's info panel. The wild-card crafting effect is also never assigned. Crafting should appear only beside a zoomed card, with all three effects (make, make-wild and unmake) available.

Today BuildMainMenuPanels assigns GameDatabase's MakeFx and UnmakeFx from one Filled<FxRoot> under the menu's prefabs holder, and MakeWildFx is never set. It then fills a CraftingPanel on the menu, adds a CanvasGroup, uses the MakeButton's own game object as MakeButtonPanel, key-labels the tooltips toggle and hides the panel. That panel has no link to a zoomed card. It also gets no separate unmake panel, no essence or wild toggles, and no tooltips panel of its own. The card-info builder in another file now creates the crafting panel properly under the card info canvas and assigns all three effects there.

So the menu should build neither the crafting panel nor the effects. If both places kept them, there would be two CraftingPanels, and the effect prefabs would be assigned twice depending on scene order. I also need to update the method's header comment so it no longer lists the crafting panel and its effects. A test should check that the main menu contains no CraftingPanel. It should also check that after the card scene is built, MakeFx, MakeWildFx and UnmakeFx are all non-null and come from that scene's inactive prefabs holder. Whether any menu code still expects a crafting panel under the menu needs a look.